The transform missile sometimes spawns without its fire effect, or replays the previous missile's effect, because the effect start runs before the effect asset has loaded. Separately, the missile's null-target counter keeps growing across intermittent misses. Both make missile visuals and behaviour unreliable.

Right now `EffectAssetManager.CreateEffect` hands back the "fire_feidan" effect through a callback that sets `effectFire`. But `StartCoroutine("effectStart", effectFire)` runs right after the call, not inside the callback. If loading is asynchronous, the coroutine gets null or the stale effect from the previous use. The fix is to start the coroutine inside the callback, once `effectFire` holds the new object. I'm not trying to make loading synchronous, because I shouldn't assume how the asset manager schedules its callback. If the callback can run synchronously, the order of events stays the same. If the callback never fires, the coroutine simply doesn't start, which is better than animating the wrong effect.

In the update loop, `findNullNum` increments on each miss but never resets when a target is found. Scattered misses therefore add up over time and eventually trip whatever threshold it guards. I'll add the reset to zero in the other branch so only consecutive misses count. `TransformSwordControl` has the same counter pattern and needs the same reset.

A test should check two things: `effectStart` receives the freshly created effect, and a found target clears the counter.